In the mock data client, a WBS node's rolled total goes stale when something changes deeper in the tree. If a grandchild's value is edited, its parent recomputes, but the ancestors above keep their stored rolled value, so the totals disagree. Totals should stay consistent at every level.

PatchedWbs walks the tree and rebuilds each node from its patched children. A node's Rolled is recomputed from repeat times the unit value or the children's sum only in three cases: the node has its own patch, it lost a child to archiving, or it gained an added child from _wbsAdded. In any other case it keeps n.Rolled. So an edit two levels down changes the direct parent's Rolled, but the grandparent sees none of its three triggers and returns the old stored figure.

The fix is one more trigger: a node also recomputes when a child's rolled total differs from the stored total of the original child with the same Id. Because the recursion runs bottom-up, this carries the change all the way to the root. I compare by Id and skip children that have no original match. Those are added children, and the _wbsAdded check already handles them. Recomputing every node unconditionally would be simpler, but it would overwrite stored totals that may not match the formula exactly, so I keep the existing short-circuit. A test should patch a grandchild's unit value and assert that the root's Rolled equals the rounded sum. It should also assert that an untouched sibling subtree keeps its stored value.